Several places in the CurveHands pipe code divide a step index by a step count, and each one casts both operands to float, as in (float)i / (float)lineSteps and (float)v / (float)PipeSteps. The second cast is redundant and makes the mesh-building and gizmo-drawing lines long and hard to read. This is a readability cleanup. The fractions along the curve and the ring angles must stay numerically identical, and the generated vertices and gizmo spheres must not move. Only the noise in these expressions should go away.

In the mesh-building loop, each curve sample is placed at the fraction (float)i / (float)lineSteps, which is passed to Bezier.GetPoint and Bezier.GetFirstDerivative. Each ring vertex is rotated by (float)v / (float)PipeSteps * 360 degrees about the tangent. The gizmo-drawing loop repeats the same pattern through GetPoint and GetDirection, and inside the inner loop it computes the direction fraction again. In every case the numerator is already cast to float. C# then promotes the int denominator to float on its own, so the cast on lineSteps and PipeSteps adds nothing.

I plan to keep the numerator cast and drop only the denominator cast. Dropping the numerator cast instead would be a real bug, because i / lineSteps would become integer division, giving 0 for every step except the last and collapsing the pipe to its endpoints. I'm also not pulling the fraction into a local variable or changing GetDirection being called per ring vertex. Those would be reasonable refactors, but they go beyond a cast cleanup and make the change harder to check. The angle expression still evaluates left to right as a float division followed by * 360, so operator precedence doesn't change. I'm assuming lineSteps and PipeSteps are int fields. If either one is a float, the result is still identical.

Nothing outside these expressions needs to change. The one edge case to consider is a zero step count, and that behaves the same before and after, because the float division already produces infinity or NaN either way. A useful check is to build the mesh with a few step counts, such as lineSteps 10 and PipeSteps 50, and confirm the vertex array matches the previous output exactly. The check should also confirm that the first ring sits at t = 0 and the last at t = 1, with no rings collapsed onto an endpoint.